The test DisconnectBeforeConnectReturnsAtOnce relies on Task.Run, which is probably unavailable under the framework this test project targets. The test needs to build again while still checking that disconnecting a call that never connected returns within five seconds instead of hanging.

Today the test builds a UCMAInstantMessagingCall around a UCMAPPEndPoint with a null argument. It runs DisContectTORemoteUser through Task.Run and asserts that Wait(5000) returns true. Task.Run and the System.Threading.Tasks import are probably what breaks the build here, since older framework targets lack Task.Run. I would rather not change the project's target framework just to suit one test. A plain Thread does the same job: start it, then Join(5000), which returns false on timeout, so the assertion keeps the same meaning.

The import switches from System.Threading.Tasks to System.Threading. I can pass DisContectTORemoteUser straight to the Thread constructor as a method group. That only compiles if its signature matches ThreadStart or ParameterizedThreadStart, meaning a void return and either no parameters or a single object parameter, so I need to check it. The test should keep pinning down that disconnecting before connecting finishes within the five-second bound and does not block.